Choosing Buy in the main window should hand the configured order address to the system's explorer so the customer lands on the order page. Nothing checks today that this happens, or that the address arrives intact as the argument. A broken Buy item loses sales without anyone noticing. I want a check that clicking Buy launches explorer with exactly the order address from settings.

The Buy item, tsmiBuy, probably starts a process named explorer with My.Settings.u_order as its argument; I still need to look at its handler to confirm that. Testing it against a real explorer is not workable, because it would open a browser or fail on a test machine, and nothing would report back what it received. So I put a small shell script called explorer in a fresh temp directory, make it executable, and place that directory first on PATH. Process.Start should then find my script ahead of any real one. The script writes "$*" to a temporary file and renames it to explorer.args, so the file only appears once it is complete and my poll never reads half of it.

I read u_order on the STA thread, after starting Main and just before the click, so the expected value is the one the handler sees. The launched process runs asynchronously, so I poll for the args file for up to ten seconds. Then I assert that it equals the order string exactly. That also catches an address that gets quoted wrongly. PATH is restored and the directory deleted in Finally, so a failure does not leak into other tests.